The CpComPatrols partial class no longer builds. The data-access, model and business-logic assemblies it depends on now use the ELBELIA namespaces instead of HM, so its using directives and fully qualified type names no longer resolve. Several parts of the class also declare the same paging fields. It needs to compile against the renamed libraries, with the same behaviour as before.

In this file the directives still point at HM.DBUtility, HM.Model.Cp, HM.BLL.Cp, HM.Model and HM.BLL. The plan-safe update path builds its BackMode with the fully qualified HM.Model.Cp.Tb_CP_Plan_Safe. It also imports DApperEx.SqlSugar, HM.Model.Congener and HM.BLL.Congener, which probably have no ELBELIA counterpart and are not needed here. I will point each reference at ELBELIA and drop those three imports rather than look for new homes for them. The same rename has to go through the other CpComPatrols parts and related classes, including the HSPR and Task model and BLL types and DbHelperSQL, and the stray HM.IBLL.HSMC import goes too.

This part of the class also declares private int PageCount and Counts, and so do the sibling partial files. In one partial class those count as duplicate members. I am removing them here and in the siblings. One of them documents these fields as shared out-targets for BaseGetData.GetList, so I still need to check that every method that passes them as out arguments either has its own locals or can reach a single remaining declaration. The build passing is the main check. A test should show that the plan-safe update still loads the existing model and resets IsAuditing to 0.